Mouse drag tracking misbehaves at the edges of the ground plane. A press whose ray misses the plane still marks the drag as started, even though no start point is sent. A release whose ray misses the plane never ends the drag, so the state stays stuck. A drag should begin only when a start point exists. A drag should always end on button release, wherever the pointer is.

Right now `streamMouseDown` sets `isMouseDown = true` before checking `plane.Raycast`. A click that misses the plane leaves the flag set with no `_StreamDragStart` event. The mouse-up stream has the opposite problem: it filters on the raycast. A release off the plane drops out of the chain before `isMouseDown = false` runs, the stream emits no `true`, and no end event fires. Both faults come from where the raycast sits in each chain.

For the down stream, I move the flag-setting `Do` to after the raycast `Where`, so a drag only counts as started once there is a point. For the up stream, a filter is wrong because the drag must end no matter what. So I turn the raycast into a guard inside a `Do`. It sends `_StreamDragEnd` only when the ray hits the plane. After that, the flag is cleared and `true` is emitted every time. Subscribers to the end stream should probably be checked, since a drag can now finish without an end point. Tests should cover three cases: a press that misses produces no drag state, a release that misses still ends the drag, and hits on both ends keep the current behaviour.